The event handlers in the converter wizard have generic or misleading names. UpdateHintText, OnModeIndexChanged, OnOptionCheckedChanged and OnComboIndexChanged say nothing about which control they serve. Each handler should be named for the control or setting it responds to, so the wiring is readable and maintainable.

In this file, four handlers carry names that don't match their work. UpdateHintText runs when adminAccountCheck changes, and it switches convertButton's text to StringTable entry 853 when the box is checked. OnModeIndexChanged reads dateFormatCombo.SelectedIndex into dateFormatIndex and toggles onePerAccountCheck's visibility. OnOptionCheckedChanged reacts to translateFoldersCheck. OnComboIndexChanged stores folderLanguageCombo's index. A reader who sees these names in the designer wiring can't tell which control each one belongs to. The fix is a pure rename to OnAdminAccountChanged, OnDateFormatChanged, OnTranslateFoldersChanged and OnFolderLanguageChanged. The bodies stay exactly as they are.

The same cleanup covers sibling forms, such as the Gmail API checkbox handler, the help menu item and the browse button. The risk is that the designer-generated event subscriptions still reference the old names, which would break the build. So I need to update every += hookup that points at these four methods, and probably check any other callers too. There is no behavior to test beyond the project compiling and each control still firing its handler.